Several site tests each fetch the back-office frame menu and check that their own link is there, such as the 证书 link in the certificate test. This check is duplicated and scattered across tests. Menu coverage should live in one place, so that each workflow test covers only its own work and the menu contract is readable at a glance.

Right now the certificate test logs in as admin, fetches /Frame/MainDefault.aspx, and asserts on the anchor to /Training/Certificate/CertificateManager.aspx with target "main" and text 证书. Only after that does it exercise CertificateTypeForm. The growth-plan, credit and exam statistics tests repeat the same pattern for their own links. The menu is the entry point to every workflow, so it makes more sense to assert all of those links in one table-driven loop in the login/frame test. That loop also covers the _blank targets and links outside /Training/, and it checks the mobile menu and the personal page too.

So I drop the menu fetch and the Contains assertion from this test, and it starts straight from the type form. The "Certificate/CertificateManager 证书" entry has to be in the central list, so that the link still gets checked there. The new loop builds each anchor string exactly, so the href, target and text all have to match the rendered markup. Nothing else in this test changes.